The filter view models carry needless ceremony: the change event's arguments are built through reflection, and the Net and Gross bound checks wrap each value in an explicit nullable cast. This makes the code harder to read and hides constructor mistakes until runtime. The code should read plainly while filtering and event behaviour stay exactly the same.

When the filter changes, the event arguments are created with Activator.CreateInstance on FilterEventArgs<T>, passing Criteria. That is just a constructor call made late-bound. A typo or signature change would only fail at runtime, and the cast back is noise. Calling the constructor directly gives the same object, is checked by the compiler, and still hands listeners the same Criteria instance the form edited, as the comment promises. The Net and Gross predicates cast f.Net and f.Gross to decimal? before comparing with FromNet, ToNet, FromGross and ToGross. Net is probably a plain decimal, and C# lifts the comparison to nullable on its own, so the cast changes nothing.

There is a case to check. A lifted comparison with a null bound yields false, but each condition is only added under HasValue, so that never happens. Both ends stay inclusive (>= and <=). The sibling invoice filter has the same casts and a comment explaining them, so I would update both together and trim that comment. A test should check that a From 100 to 200 range keeps 100 and 200, that unset bounds add no condition, and that the event args' Criteria is the same reference as the view model's.